Inserting an entry whose distance equals an existing item's distance into the sorted id-and-distance list puts it at the end rather than next to its equal. For example, 3 into {2, 3, 5} ends up after 5. The list should stay sorted by ascending distance even when distances tie.

The insertion routine walks adjacent pairs of idAndDisList and looks for a slot where the new distance is strictly greater than item i and strictly smaller than item i+1. If no pair matches, it falls back to the front when the distance is no farther than the first item, and to the end otherwise. Because the left test is strict, a distance equal to a middle item never finds a slot and goes last. That breaks the ascending order the rest of the class probably relies on. I'll relax the left test to greater-or-equal and keep the right test strict. An equal distance then lands after the existing equal item and before the next larger one, which keeps ties in insertion order.

The fallbacks still work. An entry equal to the first item of a one-element list still goes first through the "no farther than first" branch. An entry equal to the last item matches no pair and goes to the end, which is still sorted. I'll update the summary and the inline comment to match. A test should pin down that 3 into {2, 3, 5} gives {2, 3, 3, 5} with the new entry in the second 3 slot, and also check the cases of equal to the first item and equal to the last item.